The screen that sets lead source, lead type and the two sales reps keeps its four selector labels in an array that is reached by bare numbers 0 to 3. The popup result handler already switches on named popup-type values for the same four selectors, but then writes to the array by number. Nothing ties each number to its selector, so a reorder or a new selector could quietly update the wrong label. Make each label access name the selector it belongs to, with no change in behaviour.

Right now the view-creation code fills tvButton from four rendered buttons. The lead source button's TextView goes into slot 0 with the text "Select Lead Source". The lead type's goes into slot 1 with "Select Lead Type". Sales Rep 1's goes into slot 2 and shows Global.CurrentUserFriendlyName. Sales Rep 2's goes into slot 3 with "Select Sales Rep". Later the popup handler switches on popupType with the cases PopUpTypeLeadSource, PopUpTypeLeadType, PopUpTypeSalesRep1 and PopUpTypeSalesRep2. Each case sets the label text by the same literal index. So every selector has two names: a named constant in the switch and a magic number at the array, and only my memory links them.

That link is the weakness. If someone reorders the constants, adds a popup type in the middle, or copies a case block and forgets to change the number, the wrong button changes its text. Nothing fails and no error appears. I want the array index and the switch case to be the same symbol, so they cannot drift apart.

The case labels compile against PopUpTypeLeadSource and the others, so these are probably integer constants. That means they can index the array directly. I will replace each literal index with the matching constant, both where the array is filled and where the handler updates a label. The other option would be four separate TextView fields, which would remove the array altogether. But the array may be sized or used somewhere else in the file, so I would need to check that first. Reusing the constants the switch already relies on is the smaller change and keeps the current structure.

This is only equivalent if the constants really are 0, 1, 2 and 3 in that order for lead source, lead type, rep 1 and rep 2. I still need to check their declarations. I also need to check how tvButton is allocated, because its length must cover the largest constant or indexing will throw at runtime. The numbers passed to CreateSalesRepCallback (1 and 2) pick a rep, not an array slot, so they stay as they are. Any other place in the file that reads tvButton by number should change in the same way, so the two styles do not mix.

Behaviour should not change. A useful test, or at least a manual pass, would open the screen and check the four default labels: the two "Select …" prompts, the current user's friendly name for Sales Rep 1, and "Select Sales Rep" for Sales Rep 2. It would then choose an entry from each popup and confirm that only that selector's label changes. It should also confirm that selectedLeadSourceId, selectedLeadTypeIndex, CurrentSalesRepId and SplitSalesRepUserId still get the chosen values. Picking Sales Rep 2 must not change Sales Rep 1's text, and the reverse must hold too.